Two bugs in house-group handling. When a group is dissolved, its direct children become top-level groups. They should instead move under the dissolved group's own parent, so the hierarchy stays intact. When a group and its subgroups are recreated in 3D, a subgroup whose parent node can't be found lands under whatever parent was used last. It should attach to the selected group's node, and the method should return that node.

In the branch that removes a group, every item whose ParentGUID equals groupObj.GUID currently has its ParentGUID set to null. Deeper descendants keep their ParentGUID and only lose the "_" + GUID segment from their key. Nulling the link flattens nested groups. A grandchild of some outer group turns into a root as soon as the middle group goes away. The fix is to give direct children groupObj.ParentGUID instead. If the removed group was itself a root, that is null anyway, so the old behaviour is preserved for that case. The key handling stays as it is. I still need to check that the key string for relinked children stays consistent with the new parent, which probably holds because only this group's segment is dropped.

In the 3D recreation loop, retGObj gets overwritten whenever a subgroup's parent node is found. A later subgroup whose parent isn't found then falls back to that stale node, and the method returns it instead of the selected group's node. I'll give each iteration a local cParentNode that starts at retGObj and leave retGObj untouched. A test should nest three levels, dissolve the middle group, and assert the relinked parent. A second test should recreate groups where one parent node is missing and check that the node comes back.